When a saved settings file is loaded back in, text boxes that held several lines come back with only their first line. The rest is lost or misread. Loading should restore every line of each multi-line text box value exactly as it was saved.

The loader reads the file line by line with ReadLine, using encoding 1251. It splits each line on '#', so a line such as "TB1###text" gives the control name at index 0 and the value at index 3. It then finds the matching control and, if it is a TextBox, assigns the value. The writer probably saves a multi-line TextBox value as-is, so the value's line breaks turn into separate physical lines. Those extra lines have no "###" separator and are not treated as part of the value, so the first line is all that comes back.

Changing the save format would break files already saved, so I handle it on the read side. I remember the TextBox that was just filled. While the next lines lack "###", I append each one to that TextBox with CRLF, since a TextBox breaks lines with CRLF. Any line that does contain the separator clears that TextBox and is parsed as usual. I only set it for TextBox controls, because other control types never take continuation lines.

One edge case stays open: a continuation line whose own text contains "###" would be read as a new entry. A test should save a three-line TextBox value, possibly with a blank middle line, then load it and compare it exactly. It should also check that the entry after it still loads correctly.